When a catalog is copied, the code that works out the new ranking stores the current maximum ranking in a variable named only "o". That name says nothing about what it holds. I want it renamed descriptively so the ranking step reads clearly. Behaviour must stay exactly the same.

Right now the copy routine runs a scalar query, SELECT MAX(Ranking) AS MaxRanking, against SPSPortfolioClassbase. It puts the result in an object called "o" and then passes it to ConvertHelper.ParseInt with a default of 0, adding 1. The comment above it already says what the value is: the current maximum, with NULL parsing to 0 so the first copy gets 1. The variable name does not match that. I am renaming it to maxRanking, which mirrors the column alias in the query.

This is a pure rename. The query, the parse default and the +1 stay as they are, so the rankings that come out do not change. A similar one-letter name "p" is being renamed to acceptedDate where booking acceptance is updated, as part of the same cleanup. The variable is local, so no other references need updating. No new test is needed, and a test that checks an empty table gives ranking 1, and that the new ranking is one above the maximum, would still hold.